The XBox360 D-pad setup reads as if left and right are mixed up. The local variable called dpadLeft matches the right direction and the one called dpadRight matches the left, and the swap is undone only when they are registered. Anyone reading it assumes a bug. The naming should say what each button does, and the D-pad behaviour players get must stay the same.

Right now dpadLeft is an AxisButton on dpadH that fires when the value is almost 1, and dpadRight fires when it is almost -1. They are then added crosswise. Button.DPadLeft gets dpadRight, so it fires at -1. Button.DPadRight gets dpadLeft, so it fires at +1. The mapping players get is correct, but the wrong names and the crosswise registration cancel each other out. That invites someone to "fix" one half and really break it.

I'll name the variables for the direction their predicate tests: dpadRight for +1 and dpadLeft for -1. Then each one registers under its matching Button. I won't touch the predicates or the tolerance of 0.01f, because flipping those would reverse real input. Up and down already read correctly and stay as they are. The axis registrations for DPadH and DPadV are unchanged. A test should feed dpadH values near -1 and near +1 and check that only DPadLeft or only DPadRight is pressed, matching today's behaviour. It should also check that a value such as 0 presses neither.